The test that saves an eDiscovery task with reviewers checks only how the task and its federated search view are stored. It never checks who can then use the task. A task saved with reviewers should be shared with each reviewer and with the owner of the project it belongs to. Both should be able to view it, and a reviewer should be able to mark it Completed. Today the project is created by the admin, so ownership is never really exercised. The test should pin down this sharing so a regression in it fails visibly.

The scenario creates its eDiscovery project through TestHost.Post against /EDiscoverySvc/CreateEdiscoveryClient. That call probably runs as the default admin identity. It then builds mailbox source 8051, its handler view and federated source 8053, and saves a task with reviewers, held in `reviewed`. After that it asserts only on what is stored: the task's attributes and the federated searchView whose ViewInfo lists the handler. Nothing checks the consequence that matters to users, namely who is granted access to the saved task.

To test project-owner sharing, the owner has to be someone other than the admin, because an admin passes most permission checks anyway and the assertion would prove nothing. So I create the project with TestHost.Send and the auditor's token, "QSDK tok-auditor-3". I read the response body myself and keep the same clientId regex. The auditor is then the project owner, user 3 if the token suffix matches the user id. The surrounding comment has to say the project is made by the auditor and the task is shared with the reviewer and the owner.

For the view check I call /TaskManager/CheckUserPermissionAgainstTask with an EDiscoveryTasksTaskIdRequest carrying the reviewed task id. I call it once for user 2 and once for user 3, expecting `<View>true</View>` each time. I take 2 to be the reviewer behind the `Reviewer` credential and 3 the auditor; both ids still need a check against the test host's seeded users. I keep these as plain Post calls, since the question is about the named userId, not the caller.

The reviewer's edit right is the interesting edge. Earlier in the same test, Reviewer setting progress to Completed on `taskId` fails with "privilege". That stays as it is and still has to hold. On the reviewed task the same request should succeed. I reuse the `configure` template by swapping `taskId>` plus taskId for `taskId>` plus reviewed, so the payload matches the rejected one except for the target. Then I assert `<errorCode>0</errorCode>` from a Send as Reviewer. This pairing matters: it shows the grant applies to the task the user reviews, and not to every task in general.

Moving project creation to the auditor could affect later steps. The datasource inserts, handler and federated-source creation, and saving with reviewers all need to keep working under an auditor-owned project. The existing stored-state assertions will catch it if they don't. No other file changes, so the server side must already share reviewed tasks with reviewers and project owners. If it does not, these new assertions will expose that rather than hide it.